Service hosts need a single, dependable way to turn a base address plus a relative service name into the full address they publish and listen on. Today each caller would join the strings itself, which risks doubled or missing slashes. An empty relative name should mean the base address itself.

The addressing helpers here build host-based URIs, such as the one returned by RawFileServerServiceUri, but none of them combines a base address with a relative address. The new data vault server host keeps its base address and a relative address apart, and so do the discovery info provider parameters. That host has to expose one full address. So I want a static helper in Addressing, next to the other address builders, rather than joining strings inline in each host.

I plan plain string joining: trim trailing slashes from the base, trim leading slashes from the relative part, and put exactly one slash between them. I am not using Uri combining, because that can re-escape or drop segments. The relative part is already escaped, as in "Vault%201", and should pass through unchanged. A null or empty relative address returns the base unchanged, trailing slash included. A null base throws ArgumentNullException. Tests should cover a base with and without a trailing slash, a relative address with a leading slash, an empty or null relative address, and the null base.